The PKCS#7 helper methods DecodePKCS7 and VerifyP7 name their locals with a leading underscore (_cms, _content, _certCol, _certArray, _cert). The underscore prefix is read as a field marker elsewhere, so these locals look like instance state when they are not, which makes the methods harder to read and review. Rename them to plain, descriptive camelCase names that say what each value holds. Behaviour must stay exactly the same: the same decoding, the same values stored in the PKCS7 properties, and the same signature check.

DecodePKCS7 creates a SignedCms and decodes the input bytes. It converts the ContentInfo content through BrameroUtility.ByteToObject and PrintVar into PKCS7_CONTENT, and derives PKCS7_CONTENT_WIDECHAR from that. It then exports each certificate in the Certificates collection as X509ContentType.Cert into an object array and stores the array in PKCS7_CERT_ARRAY. VerifyP7 decodes the input and calls CheckSignature(true). Neither method has a bug; the only problem is that the locals carry an underscore prefix that reads like a field name.

I'll rename the locals to signedCms, content, certs, certArray and cert. "signedCms" names the type's role better than "cms", and naming the collection "certs" keeps it apart from the single "cert" inside the loop. I'm leaving the fully qualified type names and the loop structure as they are. Adding a using directive or changing the loop would turn a rename into a change in style or structure, and I want nothing here that anyone has to re-verify for behaviour. Related helpers elsewhere in the project get the same cleanup: temporaries that are assigned and returned right away get folded into the return, and a misspelled local such as keepedPin becomes keptPin.

Since this is a pure rename of method-local variables, no callers are affected. A test should still confirm that DecodePKCS7 gives the same PKCS7_CONTENT, wide-char content and certificate byte arrays for a known signed message, including one with no certificates, where the array is empty. It should also confirm that VerifyP7 still throws on a tampered signature.